The monitor handling has no shared way to express its options and outcomes. A monitor list cannot say whether to split monitors into their configured parts, whether to drop weird wallpaper-only monitors, how to sort, whether to skip monitors whose bounds duplicate an earlier one, or whether to show only attached monitors. A lookup cannot say what to return when nothing matches, and enumeration cannot report how the list was last filled or what the outcome was. These choices need clear, named values so callers can request them and read the results reliably.

The enclosing type in the ElvoRio namespace already holds small mode enums, such as the one ending with AllLanguagesIgnoreAlreadyLoaded and LastUsedLanguageOnly. The monitor code, though, has no named values for its choices or its results. Without them, each caller would pass bare integers or booleans, and a boolean cannot capture things like "null, empty or primary" for a lookup that finds no match.

I'll follow the existing pattern and put the new enums next to the language one, each with a short summary comment. Here is what I'm adding. BFGetMonitorsSplitsModeEnum chooses between NoSplits and WithSplitsIfNeeded. BFMonitorNoMatchModeEnum offers Null, Empty or Primary. BFGetMonitorsWeirdWallpaperOnlyModeEnum has only NoWeirdWallpaperOnlyMonitors for now. BFGetMonitorsSortModeEnum sorts by device ID, bounds, path index or unique monitor id. BFGetMonitorsBoundsModeEnum keeps all monitors or drops duplicate bounds. BFGetMonitorsAttachedModeEnum shows all monitors or attached ones only. For status, BFMonitorLastUpdateModeEnum records None, Win10, ErrorEmpty or ErrorFallback. BFMonitorEnumResultEnum separates the two success cases, changed and unchanged, from DataExpired_NeedToClearAndTryAgain and Error. Every enum sets zero explicitly. That makes a default-initialized field mean the first listed value, such as NoSplits, Null or None, and never an unnamed state.

Separately, the refresh reason enum wEkd lists InitializeMonitors, RefreshLikeNormal, ForceRefresh, AdvApiChange and rE8Q. The result enum here lines up with its normal-versus-forced distinction: an unchanged result lets a plain refresh skip work. The code that enumerates monitors, and anything that stores these values as integers, still needs a look so the numbers stay stable. A test should check the numeric value of each member, since persisted or compared values depend on it. It should also check that defaults resolve to NoSplits, Null and None.